The object selection dialog that sets status and categories on tasks does not work properly. The window's class clashes with the code its XAML produces for it, so its named controls and OK-button handling do not build and connect cleanly. Status choices return the enum names as their identifiers, not numeric values. Picking categories can fail or give wrong numbers, because it assumes each category's Id converts to an integer. The dialog should build like the project's other XAML windows, return numeric status identifiers, and report the chosen categories by their position in the category list.

Today `SelectObject` is declared as a plain class deriving from `MetroWindow`. It declares its own `lvObjects`, `lvCategories`, `dtpStartDate`, `dtpDueDate` and `btnOk` fields, a `_contentLoaded` flag, an `InitializeComponent` that loads `/PlannerAddIn;component/ui/selectobject.xaml`, and an explicit `IComponentConnector.Connect` that assigns the fields and attaches `btnOk_Click`. The XAML build emits exactly these members for a window's partial class. Because this declaration is not partial, the two definitions cannot live together. I will make the class partial and drop the hand-written fields, loader and connector, so the XAML becomes the single source for the named controls and the Click wiring. The alternative is to keep the hand-written copy and stop the XAML from generating its own. That would keep connection IDs in sync by hand, and the copy breaks as soon as someone edits the markup.

The status branch fills `lvObjects` with `SelectionObject` items whose `Id` is `Status.X.ToString()`, the same text as `Name`. Whatever reads the chosen status back probably needs a number. In `UcAddTask`, NotStarted maps to 1 and InProgress to 2 for `percentComplete`. So I will give the three entries the Ids "1", "2" and "3" and keep the enum names as display text. I still need to check that whoever reads `SelectedObject` parses the Id as an integer. I also need to check that Completed really corresponds to 3 there.

For categories, the OK handler builds `Categories` with `Convert.ToInt32(b.Id)` over the checked entries. That throws a FormatException whenever a category Id is a non-null string that is not a plain integer. The numbering I need is the category's slot in the plan's list, so I will use `_allCategories.IndexOf(b)`. `UcAddTask` computes its selected categories the same way, and both places should stay consistent. There are two edge cases. First, `IndexOf` returns the first matching element, so if `TaskCategory` has value-style equality and two entries compare equal, both map to one index. Second, the result is zero-based, so I need to check whether the code that turns these numbers into Planner category slots expects zero or one as the first. The existing guards for a null or empty `_allCategories` stay as they are.

Nothing else in the file needs to change. The constructor should still call `InitializeComponent`, now from the XAML-driven half. The XAML itself must still name the five controls and wire `btnOk`'s Click to `btnOk_Click`, and I need to confirm that it does. If the Click were not wired in markup, the OK button would quietly stop working.

A test should open the dialog in status mode and check that the chosen item's `Id` is "1", "2" or "3" to match NotStarted, InProgress and Completed. In category mode it should check off some entries with non-numeric Ids and assert that `Categories` holds their list positions without throwing. It should also confirm that pressing OK sets `DialogResult` to true, which shows the button handler is connected.